On the vehicle edit form, the lookup combos for team (organization), vehicle type, vehicle quality and vehicle "type of" do not look or behave like the same lookups elsewhere, such as the vehicle grids and the fuel screens. Each screen picked its own combo style, so users see different displays for the same data. All of these id-to-name lookups should show just the readable name, such as the organization or type name, while still storing the id. The same field should then look the same on every screen, and users no longer have to read ids or codes to pick a value.

In the vehicle form's setup, txtVehicle_Team_Id, txtVehicle_Type_Id, cboVehicle_Quality_Id and cboVehicle_Type_Of_Id each call Set with the lookup table name, the DataSet, an id column and a name column, and ComboComType.Static. Other screens bind the same DM_ORGANIZATION, DM_VEHICLE_TYPE, DM_VEHICLE_QUALITY and DM_VEHICLE_TYPE_OF tables with ComboComType.ComboCom, Labels, Key, Name or DataCombo. I still need to confirm exactly how each mode renders, but the cause of the inconsistency is clear: the display mode is a per-call argument and has drifted from call site to call site.

I don't want a local fix that makes this form match one of the existing modes, because the grids disagree with each other too. Instead I'll move every one of these id/name lookups to a single name-only mode, ComboComType.NameOnly. That covers this form, the vehicle grids, the fuel grids and the hotel trace combos. On this form only the mode argument changes. The table names, the id and name columns, the DataSet and the trailing boolean all stay as they are, so what gets stored should not change.

Some calls stay untouched. txtEngine_Type is filled from Engine_Type.GetEngine_TypeList and does not go through a table lookup, and txtID_Pr_Detail_Id uses a different Set overload with a column list, so neither takes a mode argument here. I also need to check how the other modes are handled, in case any code outside these screens switches on Static or the others and needs updating. A test should open the form with the lookup tables loaded and check that each of the four combos shows the name column. It should also select an item, check that the id is written back to the bound field, and confirm that an existing record's id still maps to the right name.